Detaching a handler from any event on the IBrivaviaOpenInterfaceEvents_V0220 event provider throws a NullReferenceException if no handler was ever attached, or if the sink list has already been torn down. This happens in every remove accessor of the provider, not just one. Removing a handler that was never added should do nothing: no exception, and no change to the connection point. That matters because cleanup code often unsubscribes defensively, and at the moment that cleanup can crash.

Each remove accessor in this event provider starts by reading m_aEventSinkHelpers.Count into NbSinks. It then walks the sink helpers looking for one whose delegate equals the one passed in. When it finds one, it removes that entry, releases the connection point if the list is now empty, and breaks before the stale count can be used. The comments say that if nothing matches, the list and the connection point are left as they were. That promise breaks when m_aEventSinkHelpers itself is null, because reading Count then throws.

The list is probably created lazily, on the first add, when the connection point is set up. It may also be set back to null when the last sink is removed or when the provider is disposed. Both ideas need a check against the add and cleanup code. Either way, a remove on a fresh provider, or one issued after teardown, can find a null list. The same read appears in the remove accessor for diagEvent and in each of the other remove accessors that follow its pattern, so the fix belongs in all of them, not only the first.

The smallest change is to treat a null list as a list with no sinks, setting NbSinks to zero in that case. The loop then never runs, nothing is removed, and the connection point is not touched. That is exactly the "no match" behaviour the comments already describe, so the method's meaning stays the same. I could instead return early with a separate guard at the top of each accessor, or always create the list in the constructor. Creating it up front would touch the lazy setup that the add path probably depends on, and might change when the connection point is acquired. A guard is heavier than needed when the count expression alone does the job. Folding the null case into the count keeps each accessor's structure as it is, and the edit stays identical across all seven places.

For edge cases: if the list is non-null but empty, the count is already zero and nothing changes. If another thread adds a sink between the null check and the loop, the remove just misses, as a racing remove could today. Locking and threading should be checked, but this change does not alter them. The loop body still indexes the list, but it only runs when NbSinks is positive, which means the list was non-null.

A test should build a provider, call each remove accessor with a handler that was never added, and assert that no exception is thrown and the connection point stays unacquired. A second case should add a handler, remove it twice, and confirm the second removal is also silent. A third should confirm that adding and removing a handler still releases the connection point as before.